When the global screen-safe offset is applied, the camera rect anchored by CameraAnchor shifts downward instead of staying centred, so content can leave the safe area at the bottom. Separately, a destroyed CameraAnchor still receives screen-resize callbacks. Both should be fixed.

CameraAnchor subscribes ScreenSizeChanged to UICamera.onScreenResize but never unsubscribes. After the object is destroyed, the static event still holds the delegate, so a later resize calls into a dead component and probably touches a destroyed camera. I'll unsubscribe in OnDestroy, which mirrors where the subscription is made. That method isn't visible in what I'm looking at, but it is probably Awake or Start, which run once, rather than OnEnable.

In the safe-offset branch, the code moves x right by half the X offset and shrinks width by the full X offset, which centres the rect horizontally. For y, though, it subtracts half the Y offset while height shrinks by the full amount. Since the pixelRect origin is bottom-left, the inset rect ends up shifted downward. Adding half the offset to y makes the vertical handling match the horizontal. A test should check that, with a nonzero GlobalScreenSafeOffset, the resulting rect keeps equal margins on top and bottom, and that once the anchor is destroyed a resize no longer reaches it.